Several test classes each keep an identical private helper for creating child objects, and the remote image caching test also asserts exact decoded texture and sprite sizes, which aren't what it is meant to check. Each test should check only its own behaviour and share common helpers.

Right now the caching test loads "face.png" into a first image and takes the sprite from its Image component. It then asserts that the texture is 3 by 2 and that the sprite rect is 3 by 2. Only after that does it load the same file into a second image and expect the log to contain "already cache img:". Those size checks depend on how the engine decodes the PNG, not on the caching logic. They probably make the test fragile under the test host while adding nothing about the cache, so I drop them. I keep the sprite capture and the second load that checks the log, since the cache hit is the real point.

The class also defines a private static Child helper. Its body is the same as copies in other test classes. I'm moving one protected static Child into the shared base test class, alongside CaptureConsole. That means this private copy should go, so it doesn't hide the shared one. I still need to confirm the class derives from that base and that nothing here relied on the local copy's exact form.